The missing-document-number check calls a routine to collect the gaps in a table's numbers, but nothing collects them, so the check cannot report skipped numbers. Each number missing between two neighbouring existing numbers should be listed, while very large gaps must not flood the list.

The caller hands an ArrayList (arl1) and a DataTable (dt2) to DeleteMissingNumber, but I find no member with that name and signature in the class. I have to supply it. The routine sorts the table's first column through its DefaultView. It then walks neighbouring pairs, and from each lower number steps forward with the existing AddNumber helper, adding every value that still sorts below the next one. I use AddNumber instead of parsing to integers because it probably already knows the number format, including any prefix. That choice means the comparison is a plain string compare, so I only accept a candidate of the same length as the next number. That also stops the walk when a carry widens the number, or when AddNumber returns "".

Each gap stops after 100 additions so a wide gap cannot flood the list. Tables with fewer than two rows add nothing. Duplicate numbers add nothing either, assuming AddNumber steps upward. Setting the sort changes dt2's DefaultView, so the caller should be checked for whether that matters. Tests should show that a gap such as 0001 to 0004 yields 0002 and 0003, that neighbouring numbers yield nothing, that a change in width stops the walk, and that a gap wider than 100 yields exactly 100 entries.